Some identifiers in the game-catalog lookup are cryptic abbreviations. One is `mc`, the variable for the Minecraft catalog entry that a Java host matches. The name should say what the variable holds, so the process-matching code reads clearly and is easier to maintain. Behavior must stay exactly the same.

Right now, when the process name is "java" or "javaw" (case-insensitive), the lookup calls `Games.TryGetValue("minecraft", out var mc)`. If that finds an entry and `found.Add(mc.Key)` succeeds, it yields `mc`. The logic is fine, but `mc` is a two-letter abbreviation that makes the reader go back to the comment to see what it means. I'm renaming it to `minecraft`, which matches the catalog key it is looked up by. It's a pure rename. The short-circuit order, the case-insensitive comparisons and the dedup through `found` all stay as they are.

The same cleanup applies elsewhere. In the policy engine's window validation, `w`, `ws` and `we` become `window`, `windowStart` and `windowEnd`. Since `minecraft` is only a local in this one expression, there's probably nothing else that refers to it. No new test is needed. The existing tests for java/javaw mapping to Minecraft, and for not yielding it twice, should keep passing unchanged.